In the EditorMoreTests helper that collects root area objects with their position, rotation and child item IDs, the local float-reading function is named just "V". The name says nothing, so the query is hard to read. It should be renamed to something descriptive.

The helper takes the AreaGameObjectList from the run's LandObject. It keeps entries whose header parentID is 0. For each one it builds a tuple of pos.x, pos.y, rot.z and the ItemIDs of entries whose parentID matches its uniqueID. Two local functions do the reading. Id reads an integer from the header. V reads a nested float from the header, such as pos.x. V is too terse: anyone reading the Select has to look back to learn that it reads a header float. I'm renaming it HeaderFloat, which says both where it reads from and what type it returns.

This is only a rename. The property paths, the GetSingle call, the filtering and the tuple order all stay the same, so I expect every test that uses the helper to behave exactly as before. I'm leaving Id alone for now, although it may be worth a matching rename later. Nothing else should reference a local function, so no other edits are needed. The existing assertions cover the change, and passing tests will confirm the rename changed nothing.